The internal class that holds a drawing shape's option table (its list of option entries and their data blocks) is named GotoOrigin. The name says nothing about what the class is. Anyone reading the shape code, for example a text-box or comment shape that reads its option sizes or hyperlink hint through that class, has to open the class to learn what it represents. Please give the class a name that says it is the shape-options record, and use that name everywhere it is referenced. The behaviour and the bytes written must not change.

This shape class keeps its options object in the IpNone field and takes it through its constructor as the importer argument. It reads the option table through the static GotoOrigin.MergeTypes. That call appears in several places. The lookup loop uses it to find a property's data-block size. The hyperlinkHint branch uses it to get the hint length, which includes a 2-byte terminator. The advance step uses it to move dataPos past entries that have bit 0x8000 set. ExtensionTest2 and the replace routine use it to get the old length before they splice Subscribed. GetBitmap, TestContrast and Autofac also take the options object as a parameter. So the type name is on every path that touches shape options, yet it tells a reader nothing about them.

The class itself is documented as holding "the shape options of a shape" and making no other operation on it. The problem is purely the name: GotoOrigin reads like a navigation command. I'll rename the class to TShapeOptionsRecord. That fits the neighbouring names TShapeOption, TShapeOptionList and TShapeType, and says it is the record holding the options.

I considered two lighter options: a using alias in this file, or a thin subclass carrying the new name. I don't want either. An alias only fixes one file, and it leaves two names for one type. A subclass is worse. Callers elsewhere do `as GotoOrigin` casts and generic lookups like GetListRoot<GotoOrigin>(). Those would quietly stop matching objects if the two names ever diverged. A plain rename of the type, its constructors and every reference keeps exactly one type, so every runtime type check behaves as it does today.

In this file the work is mechanical. The field type, the constructor parameter, the four static MergeTypes call sites in the loops, the two in ExtensionTest2 and the length-adjusting helper, and the signatures of GetBitmap, TestContrast and Autofac all change. Nothing in the arithmetic changes. The checked casts, the `len > 2` test on the hint, the `len < 0` and `oldLen < 0` guards, and the 6-byte step per entry all stay as they are.

Outside this file, the class's own source and its constructors change. So do the factory methods PushPosition and EatKeyword, which construct it with fixed BundlePipeline headers, and the static IsOSSuspended. The rendering code that fetches it with GetListRoot needs updating, as do AddMessageImpl and TestTwoCs, which take it as a parameter. The code that casts CompilerMagic entries to it and the setters built on PerformLeft need the new name too. PerformLeft's declared return type probably has to change as well, and I still need to check that. I also need to search for any place that refers to the type by its string name, such as serialization or debug output. Those would compile but break silently. The source file should move to match the new class name.

Since no behaviour changes, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, the existing shape tests should pass unchanged. A focused test is still worth having. It should load or create a shape with a hyperlink hint and check that AllowOneLine comes back identical. It should also set and remove an option with a data block and check that the resulting Subscribed bytes and sizes are the same before and after the rename. A test that finds a text box's options through GetListRoot would catch a missed generic argument.